Several names in the patch client window code are misleading. In UpdateButton, the parameters are called `w`, `check` and `o`, which say nothing about what they hold. In the status setter, the index of "Failed:" is stored in a variable called `domainIndex`. In the per-row checkbox lookup, the loop variable for the CheckBox is called `frame`. Anyone reading this code has to work out what each name means. These should be renamed so that each one states what it holds, and behaviour must stay exactly the same.

UpdateButton takes a busy flag, a path that is checked with File.Exists through Installer.CombinePath, and the Image being shown or hidden. It collapses the image and squeezes it with a zero X ScaleTransform when work is running, when the image is LaunchClient, or when the file is missing. Otherwise it makes the image visible at full scale. The names `check` and `o` hide this. I'll rename them to `exePath` and `button`, which matches the comment about a button's executable being missing. I'll keep `w` as it is, because it only feeds `state` and the call site's IsWorking argument makes its meaning clear enough. Renaming it too would widen the change for little gain.

In the status setter, `domainIndex` holds the position of "Failed:" found with OrdinalIgnoreCase. The label is then cut to that index plus 7, which is the length of "Failed:". "Domain" has nothing to do with this, so `failedIndex` is the honest name. The comparison `> -1` and the `+ 7` stay exactly as they are. In the checkbox lookup, FindChildren<CheckBox> yields check boxes, not frames, so the loop variable becomes `box` and is compared against `cb` as before.

These are all local names, parameters or loop variables. C# call sites pass the arguments by position, so callers probably need no edit. I still need to look for any named-argument calls to UpdateButton, since those would break when the parameter names change. There is no logic change, so existing behaviour is the thing to pin down. A test would confirm that a button is collapsed when work runs or its file is missing, that LaunchClient is always collapsed, and that "Download Failed: timeout" still shows as "Download Failed:".